The expression parser still calls several members by opaque one-character names: the query parser reached on a `from` token, the value-formatting helper used to build "old_" slot names, the method-kind values that reject or redirect a bare `inherited` call, and the parameter-passing modes set for `out` and `var` arguments. Anyone reading or debugging this code has to look each one up to learn what it means. These members should carry descriptive names everywhere they are used. Parsing, error reporting and generated output must stay exactly as they are now.

Right now the parser's primary-expression switch sends `TokenKind.From` to `CastParser.ⶮ`. The constant-cache path builds its alternate "old_" name through `ᅁ.ሑ(scope, value)`. The bare inherited-call branch compares the current method's `ᇪ` against `MethodKind2.Ꮤ` and `MethodKind2.Ꮣ`. The two argument-list loops set `slot.ᗲ` to `ParameterMode.ፍ` or `ParameterMode.ፎ` depending on whether the token was `Out` or `Var`. The behavior is fine. The trouble is that these names tell the reader nothing, so the inherited-call logic in particular takes effort to follow.

From the usage, the meanings are clear. ⶮ parses a query expression, since it fires on `from`. ሑ formats a value for printing. The `out` and `var` modes map directly to the keywords that set them. For the method kinds, the existing comment says kind Ꮤ cannot forward its parameters and reports error 95. The other kind sets `jjl` to call kind 2, which is what a constructor chaining to its base does. My reading is that Ꮤ is the class (static) constructor and Ꮣ the instance constructor, so I plan to name them ClassConstructor and Constructor. I still need to confirm this against where those enum values get assigned before committing to it. The formatter will move to a `Printer.Format` in a `Compiler.Printing` namespace, and I'll reference it as `global::Compiler.Printing.Printer.Format`. That keeps it from resolving against anything in the current namespace.

I'm doing a real rename at the declarations, not adding aliases or wrapper members. Keeping both names around would just leave two spellings of one concept. This means the declarations in `CastParser`, the `MethodKind2` and `ParameterMode` enums, and the printer class all have to change as well. Every other call site in the project needs updating too, and the build will flag any I miss. The comment in the inherited branch still calls the kind Ꮤ, so I should update it to the new name.

Because nothing about behavior changes, testing is about preserving output. Existing parser tests should still cover `from` queries, bare `inherited` inside a class constructor (which must still report error 95), bare `inherited` inside an instance constructor (which must still produce call kind 2), and `out` and `var` arguments keeping their modes. The old_ names built for constant-cache slots should come out byte-for-byte the same.